The drawing wrapper and the DrawText helper carry redundant noise: explicit float casts on int arguments, a cast of a literal zero to the DT enum, and "!= 0" guards on enum constants. This clutters the code. The cleanup should remove the noise without changing rendering or alignment behaviour.

Right now DrawString casts its int x and y to float before calling graphics.DrawString, and DrawImage(Image, float, float) casts image.Width and image.Height to float. Both casts are implicit widenings. Dropping them should still pick the same float overload, because there is no int overload that also takes a StringFormat. For the image call, x and y are already float, so the float-rectangle overload stays the best match. I should confirm this by looking at which overload the compiler resolves in each case. Rendering should not change, since the values are the same.

In DrawText, the constructor chain passes (DT)0. A literal 0 converts implicitly to any enum, so the cast can go. FromDT also tests "DT.CENTER != 0" and similar. If one of these constants were actually 0, removing the guard would change the result, because (flags & 0) == 0 is always true. I still need to check the DT definitions and make sure CENTER, RIGHT and VCENTER are nonzero. A test should check that FromDT maps DT.CENTER, DT.RIGHT, DT.VCENTER and no flags to the expected alignments, with Near as the default.